The form-control and drawing code refers to AlternateContent, ControlElement, ControlPropertiesElement and OleObjectElement members through single-letter field names such as f, g, j, i and e. This makes the control-matching loop and the loaders hard to read and review. Those members need descriptive names, with behaviour unchanged.

This loop walks DrawingOptions and looks up each ControlElement's relationship id in controlsById through entry.g. When it finds a match it sets entry.j to mark that the control has a shape, then builds a ControlProperties record. The names say nothing, so a reader has to trace the reader code to learn that g is the relationship id and j is the "shape found" flag. I am renaming the fields themselves: g becomes RelationshipId, j becomes ShapeFound, i becomes Properties. On AlternateContent, e/f/g become Requires/Choice/Fallback. Wrapping the old names in properties would leave two names for one thing. The field f stays as it is here because its meaning is less settled.

Every reader and writer of these fields has to move together. That includes the control builder, the workbook loader's OLE link resolution and the SheetControlList enumerator, plus any other files that use them and still need a look. The null checks and the TryGetValue logic stay as they are. Tests should confirm that control matching and ShapeFound marking give the same results as before on a workbook with form controls.